The stock-out printing screen no longer builds against the current shared settings, warehouse and PDD helper code, so it needs to catch up. The print-setting reads for the SF PDF print menu and the asynchronous-print option should behave predictably when a setting has never been saved, and treat it as off. The zone dropdowns for the stock-out zone filter and the pick-list zone popup should offer pick zones, pick-and-return zones and sort-wall zones, matching how warehouses now classify their zones. Viewing a PDD virtual field from the trade detail should keep working.

This control reads `PrintSetting.OpenSfPrintPdf` and `PrintSetting.OpenAsynchronousPrint` with a bare `GetValue()`. The first decides whether `#mnu_pdf_print_logistics` is hidden. The second is written straight into `LDB.Cfg["cfg_print_optimize"]`. The accessor probably expects a caller-supplied default now. I'll pass `false` to both, so a missing setting hides the PDF menu and leaves print optimisation off. Both features are opt-in, so `false` is the right default. Picking `true` would turn on async printing for users who never asked for it.

Two places build the same zone-type list. One feeds `stockout_zone.DbBindList`. The other feeds `DB.Rows` for the pick-list popup, both through `setting.WarehousePosition.getZoneListByTypes`. Both still cast members of `WarehousePositionZoneType` (ZONE_PICK, ZONE_NORMAL, ZONE_BULK). Zone classification now goes through `WarehouseZoneType`, and the zones that matter for picking and sorting are PICK, PICK_AND_RETURN and SORT_WALL. I'll switch both lists to those three. This is a behaviour change, not a rename: the dropdowns will list a different set of zones. The query still takes a list of ints, so the casts stay. I considered pulling the list into a shared helper, but both sites are small, so I'll keep them inline and identical. I still need to check how `getZoneListByTypes` matches these integer values.

The PDD view-check call, `setPddVirtualFields`, needs one more boolean at the end. From the trade-detail click I pass `false`. It is unclear what the flag controls, so I should read its definition to confirm that `false` keeps today's behaviour for this caller.

Sibling controls need the same treatment. Their error-list headers should build `TupleList` without generic arguments. The pick-list print config lookup should pass `PrintConstants.ORDER_MASK_PICKLIST` instead of casting `PrintTemplateType.PICK`. Other callers of these APIs probably need similar edits. Tests should check four things:
- an unsaved SF-PDF setting hides the PDF print menu
- an unsaved async setting leaves `cfg_print_optimize` false
- both zone lists contain exactly pick, pick-and-return and sort-wall zones for a warehouse
- the PDD field view still opens for the selected stockout